On the price modification screen, typing a new price into an item's row ticks that row's update box so it is saved. A user who then decides not to save that row should be able to untick it and have it stay unticked. Nothing guards this today, and a grid handler that re-ticks the row on any edit would quietly save prices the user deliberately left out. We want automated coverage showing that a row unticked after a price edit stays unticked.

The screen probably ticks the UpdatePrice column from a cell-change handler whenever a price column such as MaxRetailPrice is edited. The danger is that the same handler fires when the checkbox itself is edited and ticks it again, so the user's choice is overridden and the row goes into the save anyway. I still need to check how that handler tells a price column apart from the UpdatePrice column. Nothing covers it now, so a regression here would go unnoticed until wrong prices reach the database. I am adding a test to the existing test class, next to the other MstrItems tests, rather than changing the screen code.

The test has to drive the real frmPriceModification, not a business-layer call, because the behaviour lives in the grid's events. It saves a fresh item, then loads the price type captions through BLConfigPriceTypes.PriceTypeObject with FindPriceTypes, because the screen expects them from program start. The form must be shown before ShowDetails so the grid binds and builds its rows. The test finds dgvItemPrice with Controls.Find and locates the item's row by ItemNumber through the bound DataRowView, since row order is not guaranteed.

To act as a user would, each edit runs through CurrentCell, BeginEdit, setting the value and EndEdit. The test pins down two things: after a price is typed, UpdatePrice is true; after the user unticks it, UpdatePrice is false. The first assertion matters too. It stops the test from passing just because the row was never ticked.